The culture-warning dialogs and the object view refresh are out of step with the current checkbox message subtypes and HTML content enums. The code still uses the old names, which probably no longer build or match. Culture warnings should keep working as before: ticking the box on the disable dialog stops the expand-culture warning for that user, and the config-check path still opens the expand warning. The object view pane should still render into its container.

The culture-warning handler compares the event subtype against CheckboxMessageForm.Subtypes.DisableCultureWarning. It only sets bClosedChckWarndialog and calls UpdateUserLoginDetail_DisableExpandCultureWarning when the box is ticked on that subtype. It compares against ExpandCultureWarning to call ShowWarningMessageForExpandCulture. The dialog builder stamps SubtypeForEvent with DisableCultureWarning too. Those subtype names probably no longer match the enum, so I move to DisableExpandCultureWarning and CheckExpandConfigCultureWarning. The dialog's SubtypeForEvent and the handler's comparison have to change together. If only one changed, a ticked box would be ignored and the user would never stop seeing the warning. The ticked-box condition stays tied to the disable subtype alone, and the config-check branch does not look at the checkbox.

The object view content object uses HtmlSourceType.String with InnerHtml insertion. The source and insert enums seem to be narrowing to InnerHtml and OuterHtml. So the pane's source becomes OuterHtml and the insert type stays InnerHtml, matching the ajax control refreshes elsewhere. Other places need the same treatment: ExternalAccess checks, the AutomatedPopupWindow client command, and every content object still using Replace, Element or ByDivId. Tests should cover three things. A ticked disable dialog must call the user update and an unticked one must not. The config-check subtype must reach ShowWarningMessageForExpandCulture. The objectview pane must still land inside its container.